In the device browser's file transfer, a source file that can't be resolved silently falls through and the transfer runs on with no valid file. Also, "apply to all" for same-name handling skips files even when no clash exists at the destination. Missing files should be skipped cleanly, and only true name clashes should be skipped.

Right now, when `srcFile` comes back null inside the transfer loop, the code builds an `InvalidDataException` and never throws it. Execution just carries on into the rest of the loop body with a null source, which probably ends in a null dereference or a bogus transfer. What I want here is to mark that item as passed in `fileXferWindow`, so the progress stays consistent, and then `continue` to the next item. I'm choosing this over actually throwing the exception because a throw would abort the whole batch, when all I need is to skip the one bad item.

The second problem is in the same-name branch. When `bSameNameUseErrorOnOff` is set and the user has ticked "apply to all" (`bCheckApplyAllFilenameChk`), every later file gets passed, including files whose names don't exist at the destination. I'll tighten that condition so it also requires `IsExistFileCheck(srcFile.FullPath, item.Name)`. Files with no clash then fall through to the normal transfer path.

I still need to confirm what the argument order and semantics of `IsExistFileCheck` are. Tests should cover three cases:
- A null source item is skipped, the pass count advances, and the later items still transfer.
- With apply-all on, a non-colliding file is transferred.
- With apply-all on, a colliding file is passed.